In the Leviathan's lunge bite, the local holding the lunge distance is named `srt`. That name says nothing, even though the comment right above it calls the value the lunge reach. I want it renamed to match that description so the attack code is easier to follow, with no change in behaviour.

The bite routine works out the lunge distance in one float. It takes the flat distance from the target's foot to `pos`, subtracts a bite range that is larger for giants (6 versus 4.5, scaled by S), and clamps the result to between 0 and 7*S. Inside the `Over(0.16f, ...)` callback, that value scales `MouthUp` through `Send` as k progresses. The comment already calls it "Lunge reach", but the variable is `srt`, which is cryptic and doesn't match. I'll rename it to `reach`, since that is the word the comment uses. The comment's worked examples then read directly against the code.

The variable is used in only two places, the declaration and the lambda that captures it, so this is purely a rename. Nothing else in the routine or outside it should need to change. I'll still do a quick search to confirm that nothing else in this partial class already declares a `reach` that the lambda could capture instead. Behaviour is unchanged, so a test isn't needed. The existing lunge behaviour should still produce the same distances, for example 5.5 for a gap of 10 to a normal foe at S = 1.